The test that drives the library form through registering a new data function hangs or fails under Mono. It shows a LibraryView, waits for the form's background worker to finish, clicks the register button and checks that the stored definition has the Echo function and the Echo table path. On Windows the worker's completion and progress reports reach the test thread, so it finishes. Under Mono those reports can be sent to some other thread that nobody pumps, and the worker never stops being busy. The test should run to completion on both runtimes.

Today the test logs in, opens a LibraryView on its own thread, starts a timer that answers dialogs, and calls settle, which loops on Application.DoEvents while backgroundWorker1.IsBusy. It does this once after Show and once after invoking registerNewButton_Click by reflection. BackgroundWorker captures the SynchronizationContext that is current when RunWorkerAsync is called, and it posts its progress and completion callbacks there. IsBusy stays true until the completion post has run, so settle only ends if those posts are processed on a thread that the test pumps.

On Windows, making the form installs a WindowsFormsSynchronizationContext bound to the test thread, and DoEvents drains it. Under Mono a Windows Forms context posts to whichever thread first made one. That may be a different thread from earlier tests, so the callbacks never reach this thread and the loop spins forever. I could try to force the Mono context onto this thread, but that depends on runtime internals. It is simpler to give the worker a context I control. I'll write a small SynchronizationContext subclass whose Post queues the callback in a ConcurrentQueue, plus a Pump method that drains the queue. Before the form is built I set it as current and turn WindowsFormsSynchronizationContext.AutoInstall off, so creating the form doesn't replace it. Then settle calls Pump after each DoEvents. This matches how the host's UI thread pumps its own queue. Send is left to the base class, which runs the callback inline. That's acceptable because the worker uses Post.

The previous context and the old AutoInstall value must be restored in a finally block, so later tests in the same process see what they expect. Leaving AutoInstall off would quietly change every later form test. The form and timer stay inside the using blocks, within the try, so they are disposed before the context is restored. Any post that arrives after the last pump is simply dropped with the queue, which is fine since the asserts only read the stored definition.

Pump loops with TryDequeue, so a callback that posts more work is drained in the same call. The queue is concurrent because Post is called from the worker's thread pool thread. The timer still answers dialogs through the Windows Forms message loop, and that part is unchanged.

There's a related change in the RPC echo test: its concurrent calls move from Task.Run to LongRunning tasks, probably to avoid thread pool starvation under Mono. That is a separate issue. For this test, what it must pin down is unchanged: after registering, Stored() has FunctionName "Echo" and Settings["Path"] equal to EchoTable, and now it reaches that check on Mono as well.